Geometry.Quad carries a long list of duplicate alias members, some with unclear names like iid and iiq, that just forward to its real methods. We want them dropped so each operation has one name, and callers should use the canonical methods.

Quad exposes many forwarding aliases: SetSize calls Assign, GetCorner calls GetCornerAt, SetCorner calls SetCornerAt, and there are others such as GetPoint, iim, iiq and ije. In this drawing class, Expose resets Shape through SetSize(32f, 32f). The ICornerPoints implementation reads and writes corners through GetCorner and SetCorner, and calls MarkDirty(256u) only when the point actually changes. Once the aliases are gone, these calls stop compiling. I could keep the aliases and mark them obsolete, but that keeps the duplicate surface around. Pointing callers straight at Assign, GetCornerAt and SetCornerAt is simpler, and behaviour stays identical because each alias only forwarded to that method.

The early return on an unchanged point stays as it is, so MarkDirty still fires only on a real change. Other callers need the same update, including SizedElement and the Beams serialization and corner code. A test should confirm that Expose still yields a 32 by 32 shape and that setting the same corner does not mark the element dirty.